The enemy controllers carry misspelled identifiers, such as the private first-activation flag `_firsTime` in the skeleton and mage controllers. Other files have similar typos. Readers get confused and searching the code is harder. The names should be spelled correctly, and gameplay behaviour must not change.

In SkeletonController, `_firsTime` is a private bool. It starts true and is cleared in ActionTime. The invoke check reads it, and when it is false that check enforces the `_invoke_currentTime + invokeTime` cooldown. The reset path sets it back to true. MageController has its own private field with the same typo, used the same way for the cast cooldown. That class also has loosely named locals (`particlTracePos`, `mt`, `time`) and a `fistSpawn` member. I'm renaming to `_firstTime` everywhere. This is a pure rename, not a refactor. For example, the shared flag could move up into EnemyController, but that would change the fields' scope, and it is beyond a spelling fix.

Because `_firsTime` is private, nothing outside each class can refer to it. `fistSpawn` is different. It is probably declared in the base class, so every reference to it in other files also needs updating. I'll also still need to check any serialized data or inspector values tied to that name. Since behaviour should be identical, the tests to pin down are that the first invoke or cast ignores the cooldown and that reset re-enables it.